Home's song count animation should run once per connection, including after a lost link. Today, after the server drops and the player reconnects, the count probably does not climb again. Players should see the count reach the number of songs on every reconnection.

Right now `_LoadServerDatas` only starts the song and avatar downloads whose bits are not yet set in `_states`. After a reconnection both `SongsCatsJsonDownloaded` and `AvatarsJsonDownloaded` are already set, so nothing is fetched and no completion callback runs. Home's `HomeLoading` probably waits for a loading-done signal that never arrives on the second connection. I don't want to clear the flags on disconnect and download everything again just to get that signal. Instead I will send `DataDownloadingStart` at the top of the method and check for completion in one place. The new `_OnServerDataLoaded` sends `DataDownloadingDone` only when both bits are set. I call it once straight away, which covers data that is already loaded, and again from each download's `Then`, so whichever download finishes last fires it.

Edge cases are the first connection and the case where one download finishes before the other. In both, the early calls must not fire. I still need to check that `HomeLoading` resets its count on start and replays on done. The test should cover both runs. On the first run the count reaches "4" and `UI_MapCountLoop` plays exactly once, even after extra time. Then the server stops, the error popup appears, the server restarts and the popup button is tapped. After that the loop sound has played twice and the count reads "4" again.